The DataSet parameter of AddNodeToSelectNode in the menu template definition code is named `temp`. The name says nothing about what the data holds, which is the child menu rows to attach under the selected tree node. Give it a descriptive name so the method is easier to read and maintain.

AddNodeToSelectNode takes a TreeNode and a DataSet called `temp`. It returns early when the "MenuTemplateDetail" table has no rows. Otherwise it builds a child TreeNode for each row, using the "Name" column for the text and "MenuGuid" for the node's Name. The DataSet is plainly the child detail data for the node, but `temp` reads like a scratch variable. A reader has to trace the callers to learn what it carries. Renaming it to `childData` says what it is at the point of use.

This is a rename only. I change the parameter and its uses inside the method: the row-count check and the foreach over the rows. Behaviour stays the same. The type, the table name and the early return on zero rows are untouched. C# parameter names can be part of the contract if a caller passes the argument by name, so I still need to check the callers for a named `temp:` argument. In older code that is unlikely, so probably nothing else changes. No new test is needed beyond confirming the project still builds and the tree fills as before.